In the built match scene, whether the ball is out or in the goal does not follow where the ball's middle is. Today the out areas stand 0.3 past the side and goal lines and 0.25 beside the posts, and the goal's trigger spans the full mouth starting 0.15 behind the line. The margins are uneven, so a ball crosses a line by a different amount before it counts, and balls near a post fall between the two rules. Outs and goals should both be decided by the ball's middle crossing the line. Separately, the referee's speech bubble is created but never given to the referee.

MatchScene builds the pitch from the constants HalfWidth, HalfLength and GoalHalfWidth. The side out areas sit at HalfWidth + 0.3. Inside Out, the end areas begin at HalfLength + 0.3, the goal-mouth gap is GoalHalfWidth + 0.25, and the "over" area starts at a height of 1.2. The goal's "net" trigger spans ±GoalHalfWidth, runs in height from -1 to 1.1, and in depth from 0.15 to 1. The comment says a ball is out once its middle has crossed, but these numbers are hand-picked and do not agree with each other.

The root cause is that every trigger is touched by the ball's own trigger, which reaches some distance out from its middle. For "middle crosses the line" to hold, each area has to sit exactly that reach beyond the line it stands for. I want one named value, BallReach = 0.16, for the ball's radius plus contact margin, and every out and goal placement should be built from it. That way nobody has to keep guessing separate margins in different places.

With that value, w becomes HalfWidth + BallReach, l becomes HalfLength + BallReach, and the goal-mouth gap g becomes GoalHalfWidth + BallReach. I could simply tune the goal net's depth from 0.15 to 0.16. The better fix is to shrink the net inward by the reach: its depth starts at BallReach behind the line and its width becomes ±(GoalHalfWidth − BallReach). The ball's trigger then touches it exactly when its middle lies within GoalHalfWidth and past the line. The out areas beside the posts start at GoalHalfWidth + BallReach, so they fire when the middle is beyond GoalHalfWidth. The two rules meet at the post with no gap and no overlap. Under the old numbers, the out areas started at 1.45 while the full-width net already caught balls whose middle was up to GoalHalfWidth plus the reach. That is the disagreement I am removing.

I am also lowering the top of the net from 1.1 to 0.8, and the start of "over" from 1.2 to 1.1. These are the vertical counterparts of the same adjustment. I have not tied them to a named crossbar height, so they are still chosen values, and I should check them against where the bar is actually drawn. Shots that graze the bar are the edge case to watch. The "back" area behind the goal still uses g and net, and net stays at HalfLength + 1.

Unrelated but nearby is the referee. The scene creates a Chmurka under the referee and wires up its panel and labels, but it never assigns it to s.chmurka. Any code that shows the referee's bubble through that field probably finds it null, so I will assign it right after creating it.

A test should place the ball with its middle just inside each line and expect no out, then just past the line and expect the matching OutType. Near a post it should check both sides: a middle just inside GoalHalfWidth and past the goal line scores, and a middle just outside it goes out. A ball above the net height should register "over" and not a goal. A further test should confirm the referee's chmurka is set after the scene is built.